In DALDARA modes 22 and 23, each bar is coloured by where its close sits against a pair of lines: PLmn/PLmx in mode 22 and MnTK/MxTK in mode 23. When the close lands exactly on the lower line, and that line is below the upper one, no colour rule matches and the bar is drawn with no colour at all. This shows up as gaps in the chart. Such a close should count as inside the band and be painted gold, like any other close between the two lines. The same gap exists in the sibling indicators that share this layout, so they should behave the same way.

Each of the two modes has three zones. AA5/AA6, and AA11/AA12 in mode 23, catch a close strictly below the lower line. AA9/AA10 and AA15/AA16 catch a close strictly between the lines, using CLOSE > PLmn and CLOSE < PLmx, or the MnTK/MxTK equivalents. In this file the upper-zone rules AA7/AA8 and AA13/AA14 are probably the CLOSE >= PLmx and CLOSE >= MxTK tests that the sibling files use; I still need to confirm that here. Under that reading, the upper boundary belongs to the upper zone. The lower boundary belongs to no zone, because it fails both the strict < test and the strict > test. The existing comments even describe this as a known gap, which is what gets a bar left uncoloured.

The fix is to close that boundary on one side. I could widen the lower zone to CLOSE <= PLmn. That would paint the bar red or white, and it would leave the bands lopsided. The lower line would count as "below" while the upper line counts as "above", so both lines would be pushed outward. Making the middle test CLOSE >= PLmn gives the half-open interval [PLmn, PLmx). Its lower end meets the strict < PLmn zone, and its upper end meets the >= PLmx zone, so the three zones split the number line with no overlap and no hole. A close on the lower line then reads as "inside the band", which is what the task asks for. Mode 23 gets the identical change, with MnTK and MxTK in place of PLmn and PLmx.

The degenerate case needs care. When DD equals DD1, PLmn equals PLmx, and the gold zone [PLmn, PLmx) is empty because the strict < PLmx still rules it out. A close at that single value therefore still goes to the upper zone, and a bar never gets two colours at once. I keep < PLmx strict for exactly this reason. The Closeup and CloseDn split is unaffected, so each zone still yields exactly one of its pair. I am not changing how NaN inputs behave in the comparisons.

The comments above AA5, AA9 and AA11 describe the old gap, and they have to be rewritten to say that a close on the lower line, below the upper line, is gold. The comment on AA9 should keep the point that the band is empty when DD equals DD1, now put in terms of the strict upper bound. The same pattern appears in other indicators: two in modes 22 and 23, and another as modes 11 and 12 in a more compact style. Each of those needs the matching >= edit and comment update, so the families stay consistent. Any further copies elsewhere in the project still need a look.

A test should fix the boundaries for both modes. With PLmn below PLmx and the close equal to PLmn, exactly one of AA9/AA10 is non-NaN, chosen by Closeup or CloseDn, and AA5 through AA8 are NaN. A close equal to PLmx lands in AA7/AA8, not in gold. With PLmn equal to PLmx and the close on that value, only AA7/AA8 fire. A close just below PLmn stays in AA5/AA6. The same four checks apply to mode 23, using MnTK and MxTK.